The mobile project builds only for Android. RadioGroupBehavior's attach and detach overrides name Android's view type directly, so compiling for any other target fails. The behavior should compile on every platform while keeping its Android behavior unchanged, so the app can be built beyond Android.

RadioGroupBehavior derives from PlatformBehavior<VisualElement>. Its OnAttachedTo and OnDetachedFrom overrides take a global::Android.Views.View platform view. Each calls AttachedTo or DetachedFrom first and then the base method. That Android type does not exist on other targets, so the file breaks any non-Android build. The group join and leave logic never touches the platform view, so only the signatures are platform-specific.

I plan a conditional using alias, PlatformView: Android.Views.View under ANDROID and System.Object otherwise. I'll use it in both override signatures. This matches the View alias I'm adding in the keyboard-resizing behavior and the inline picker handler, and it avoids duplicating each override inside #if blocks. I still need to check that PlatformBehavior's non-Android overloads really take object; if they don't, the overrides won't match. A sound check is a non-Android build plus confirming that attaching and detaching on Android still joins and leaves the group.